Several forms, including the employee form, read application settings through `PribeZa.Default`. That reference probably does not point at the project's generated settings. The values involved are the logged-in user name, the electronic-invoice setting, the electronic-payroll setting, editable and non-editable colours, weekday flags and toolbar options. Every one of these reads should come from the real application settings. Validation, required-field markers, payroll data and "created by" names depend on them, so they must use the configured values. The forms' behaviour should otherwise stay the same.

In this employee form, several values come from `PribeZa.Default`. `empleado.NombreUsuarioCreo` takes `NombreUsuario` from it. The RFC/CURP validation and the required-field markers (`PbxRequeridoPercepcion`, `PbxRequeridoRFC`) run only when `intFacturaElectronica > 0`. The payroll fields such as `TipoContrato` are filled only when `NominaElectronica == 1`. The code sits inside `namespace PribeZa`, and it is unclear what `PribeZa.Default` resolves to. It is probably not the settings class. The settings that hold these keys are exposed as `Properties.Settings.Default`, which from inside this namespace should resolve to the project's own settings.

I could add a small type called `Default` in the `PribeZa` namespace that forwards to the settings, so no call sites change. I won't, because it adds an indirection that hides where the values live. The other forms (colour handling, weekday checks, toolbar hiding, timbre lookups) read their own keys from `PribeZa.Default` too and get the same replacement. Pointing every call site straight at `Properties.Settings.Default` keeps one obvious source. I'll search the project for any remaining `PribeZa.Default` so no file is left half-converted.

The conditions themselves do not change: `> 0` for the invoice setting and `== 1` for payroll, so semantics stay identical apart from the value source. A test should set `intFacturaElectronica` to 0 and then to a positive value. It should check that RFC validation runs and the required markers become visible only in the second case. It should also check that payroll fields are assigned only when `NominaElectronica` is 1, and that `NombreUsuarioCreo` equals the configured `NombreUsuario`.